AdomdPivotTable is spread over several source files, but its declarations are not all marked as partial, and it carries members that are duplicated or no longer used. These include drag cloning, sort Type/Index accessors, a row tooltip overload, cell-note helpers, smart-table XML serialization and tuple MDX building. The class should compile as one clean type, with no conflicting or dead members and with tooltips behaving as before.

Each file that contributes to AdomdPivotTable declares it as a plain Public Class. I want every declaration marked Partial so the compiler treats them consistently as parts of one type. Several members in these parts look like leftovers. PivotDragObject has a constructor defaulting to Replace, data axis and no source or destination, plus a Clone(OperationEnum). The sort helper has Type and Index properties over mvarType and mvarIndex. There is a row/column GetToolStripString that builds a "Rows  :" text, along with IsCellNoteDefined, the lazily created CellNote property, SerializeSmartTableToXMLString and GetTupleMDX. Each is probably either unused or defined again in another part, so I am removing them rather than renaming or reconciling them.

Before deleting each member I still need to search for callers. If Clone or the default constructor values are relied on, or if the Type/Index properties are not declared elsewhere, removing them changes behaviour or breaks the build. The backing fields mvarType and mvarIndex are kept either way. With the integer overload of GetToolStripString gone from its file, I mark the Member overload Overloads. This is probably needed because another part or the base PivotTable declares the same name. I need to confirm which, so that it doesn't end up silently shadowing. A test should pin down that the project builds without duplicate-member errors, and that member tooltip markup still comes out unchanged when tooltips are on and empty when they are off.